The Addr property of TException1 always reports zero, whatever address was passed to the constructor. Anyone handling this exception cannot see where the fault happened. Addr should return the address the exception was created with.

Right now the constructor stores `_addr` in the `addr` field, but the Addr getter ignores it and returns `IntPtr.Zero`. The constructor comment even says addr is stored but the Addr property does not read it. The value is not lost, so the fix belongs in the getter: build the IntPtr from the stored field. I won't touch the constructor or add another way to get the raw uint, because callers already expect an IntPtr from Addr. I'll also reword the constructor comment, since its note that Addr doesn't read the field will no longer be true.

One edge case: `addr` is a uint, so the conversion probably goes through the long overload of the IntPtr constructor. In a 32-bit process, an address above the signed 32-bit range could overflow there. That needs a look, depending on which targets this runs under. A test should construct the exception with a nonzero addr and check that Addr returns the same value. It should also check that a zero addr still gives `IntPtr.Zero`.